Removing a gateway through the backend sync does not work. After a gateway is added and then synced with a REMOVE operation, the delete request goes to a malformed address, so the gateway stays listed in its area. Removals need to reach the backend so that area gateway lists stay accurate.

For REMOVE, the gateway sync code currently takes the base URL and appends "/" plus the GatewayId before issuing a DELETE through ExecuteRequest. That base URL already ends in a "?json=true" query string, probably because it is shared with the ADD path. Appending puts the id after the query string, so the path never names the gateway and the delete does not remove it. I will insert "/{GatewayId}" in front of "?json=true" by replacing that token. Rebuilding the URL from its parts would be cleaner, but the replace keeps the change local to this case and leaves ADD untouched. One catch: if the base URL lacks "?json=true", the replace does nothing and the id never gets into the URL. That assumption should be checked against where the URL is built.

For the test, I will extend the existing add test into a round trip. It adds GW-002 to Area-EXT1 and expects a 201 and the gateway in the listing. Then it flips the same gateway object to Operation.REMOVE, resends it, asserts Pass (showing ErrorMessage if it fails), and expects GetGateways("Area-EXT1") to come back empty.